In LanguageSelectView's init, the local list that holds the language manager's language names is called `textFileNames`. That misleads anyone reading the button setup loop, because the comment and the source property both talk about language names. Rename it so the name matches what it holds, with no change in behaviour.

Right now `_Init` assigns `Singleton<LanguageManager>.Instance.languageNames` to a local called `textFileNames`. It then walks the children of "CenterPanel/ButtonsPanel" and calls `Init` on each child's `LanguageSelectItem` with the name at the same index. The comment just above the loop already explains this index matching in terms of `languageNames`, so the variable name contradicts both the comment and the property it comes from. A reader could think the items get file names rather than display or language identifiers.

The fix is a pure rename of the local to `languageNames`, used at its declaration and at the single `item.Init` call. The loop bounds, the click subscription and the list building stay as they are. The existing assumption that there are no more children than names, and that each child has the component, is still unchecked. This change does not touch it. A compile and a quick open of the language screen are enough to check it; there is no new behaviour to cover with a test.